In ButtonScrollView, every reassignment of Texts widens the gaps between buttons by another 20. A scroll view whose labels get refreshed several times ends up spreading its buttons further apart each time. The extra text spacing should be applied once, so refills keep a stable layout.

When the texts are filled in, the code sets itemCount, allocates the buttons array, and then does space += new Vector2(textSpace, textSpace) before calling base.Excute(). Because space is a persistent field and textSpace is added on each fill, the spacing grows by textSpace on both axes every time the fill runs, which happens on each assignment to Texts. The first fill is correct. Every later one compounds the gap.

I'll add a private bool, textSpaceApplied, that records whether the padding has been added, and skip the addition after the first time. The other option is to keep the base spacing and recompute space as base plus textSpace on each fill. That would need me to know where space is first set, probably in ScrollView, and I'd rather not touch that. One edge case: if something else changes space or textSpace later, the guard won't re-add anything, so later changes to textSpace won't take effect. A test should set Texts several times and check that the spacing equals the original space plus textSpace on each axis after the second and third assignments.